In the simulator, the MDI input controls should be named by their input number: ticking input 10 makes I10 read 1 and I1 read 0, and IN reflects the pattern. An analog input box should read on a 0–1023 scale, even after the user edits that input from the watch list.

The checkbox and analog box controls such as ckbIO10 and nudIO5 need to map onto the variables the drive program reads. A checkbox must drive the input with the matching number, not a neighbouring one. The analog box has to be turned into a count, where a box value of 2.5 should read as 512. I still need to check how the simulator resolves names like I10 and IN, and how the analog value is scaled. I also need to look at what happens when a user sets I5 from the watch list while the analog box controls that input.

The test starts io.mxt in mode E and clicks ckbIO10. It then checks I10, I1 and IN through strReadSet_Var, which pins down that I1 is not confused with I10, and that IN comes out as 32. Next it sets nudIO5 to 2.5, adds I5 to the watch list, and answers "0" to the double-click edit. I5 must still read 512, so the analog box keeps deciding the value instead of the typed zero.